Several names in the wash-program user interface are misleading. The helper that gives a form's centre location carries a stray "1" suffix. The activity limit constant is spelled "MACACTIVITIES" where "MAX" is meant. The accumulator in the wash-program time calculation is called a step time, but it holds the total for the whole program. These names make the code harder to read and search. They should be corrected everywhere without changing behaviour.

Every dialog here is opened or remembered through Navigation.FormCenterLocation1. It is used for passing the parent's centre into a new form and for storing where a closed dialog was, as with FrmWashprglocCenter and FrmWashActlocCenter. The "1" tells a reader nothing, so I want the plain name FormCenterLocation. Declarations.MACACTIVITIES bounds the activity IDs and the activity count: AddActivity checks the count against it, FindActId scans 1 up to it, and ToPlc loops over it. It is clearly meant as a maximum, so it becomes MAXACTIVITIES.

The helper and the constant are defined elsewhere, and every caller across the forms has to move with them. I rename the definitions themselves rather than adding forwarding aliases, because I don't want two names for one thing. The compiler will flag any call site I miss, so a clean build is the real check. The doc comment on FindActId mentions the constant, so it changes with it. Before renaming the helper I still need to check that no FormCenterLocation overload already exists that the new name could collide with.

In CalculateTime the local stepTime sums every step's Time plus each pause action's ActionParameter across all steps, then returns that sum. So it is a program total in seconds, and totalSeconds says that. The trailing comment still says "Time for a complete WashStep", which is now the misleading part and probably deserves a look too.

Nothing here should change behaviour. A test of CalculateTime with a couple of steps, some pause actions and a non-pause action should still return the same total.